The response callbacks in the API client services crash with a NullReferenceException whenever the async handle carries no WebRequest. Those responses should still be classified as completed, error or timed out, and the result should still record a request URI. Otherwise the caller gets no usable outcome.

In the response callback, each handled ResponseStatus branch (Completed, TimedOut, Error) passes hnd.WebRequest.RequestUri to the result builder. If the handle's WebRequest is null, that dereference throws before any result is built. The surrounding comment says a callback exception goes to exceptionCallback, so the caller probably gets an exception instead of a classified result. The WebRequest is preferred because it holds the URI actually sent, including query parameters. I want to keep that preference where it is available and fall back to response.ResponseUri only when it is missing. I write the fallback inline with ?. and ??, which is a small, uniform edit. A shared helper is the alternative, but the services don't appear to share a base for it, so I'm not introducing one.

The same pattern sits in the Contracts, BonusMalus, Vehicles, GreenCards and other VNP services, so each needs the identical fix. One edge case stays open: ResponseUri itself may be null. In that case the builders receive a null URI, and they need a look to confirm they tolerate it. A test should use a handle with a null WebRequest and check two things for each status: the callback gets a classified result rather than an exception, and the URI falls back to ResponseUri.